ThreadSafeObservableCollection has a misspelled region label, "FIeld(s)", and a private helper named EditInsertItem. That name wrongly suggests it edits something, when all it does is call the base class insert. Fix the misspelling and give the helper a name that says what it does, so readers aren't misled. Behaviour must not change.

The private helper EditInsertItem takes an index and an item and just calls base.InsertItem. Its only caller is the insert override, which runs it inside _lock.EnterWriteLock with a finally block after it. The word "Edit" suggests the item is changed on the way in, which is false. The helper exists so the base insert can be reached from the locked section, so I'll name it InternalInsertItem. That matches its role as the unguarded inner step behind the public, locked path. I'll also correct the region label "FIeld(s)" to "Field(s)".

Because the method is private, only this class can call it, so the rename stays inside this file. I'll update the one call site in the locked block and leave the lock handling as it is. This is cleanup that matches the naming fixes being made in the other files. No test is needed beyond checking that the project compiles and that inserts still raise collection-change notifications as before.